The breakpoint serialization code hardcodes 32 as the number of breakpoint slots, both in the read loop and in the write buffer size and loop. If the debugger's breakpoint capacity ever changes, these spots silently drift out of sync. The slot count should come from the debugger's single definition of its breakpoint limit.

Right now GetBreakpointDataFromByteArray reads count and then always walks 32 slots, and GetByteArrayFromBreakpointData allocates 2 + 32 * 4 bytes and writes 32 slots. The literal appears three times, and the comments even warn that the two functions must change together. I want all three uses to refer to StateMachineDebugger.MaxBreakpoints, so the layout follows the debugger's own limit instead of a copy of it. I'm keeping the loop bounded by the capacity rather than by count, because the existing behaviour deliberately reads every slot regardless of count, and I don't want to change the wire format here. MaxBreakpoints presumably already exists and equals 32. I should confirm that, and also check that breakpointData.breakpoints is sized from the same constant, or indexing could go past the array.

The comments mentioning "32 slots" and "130-byte layout" become stale if the constant changes. It's worth noting that, though they stay accurate at 32. A test should round-trip a BreakpointData through both functions. It should assert that the byte array length is 2 + MaxBreakpoints * 4 and that every slot's m_targetIndex survives, with swizzle both on and off.